Tile rendering crashes when a tile model has no cell background colour. The red-background check reads the colour's R, G and B without first checking that the colour exists, so some models throw during cell setup. A model that is not a list item model can also fail on the cast. Tiles without a background colour should just render with the normal, non-red styling.

In `TileFactory`, two places decide whether a tile sits on the red background. They compare `CellBackgroundColor.R`, `.G` and `.B` against `StyleManager.AppColor.BackgroundRed.ColorInfo`. One works on `model`, the other on `tileModel`. Neither checks whether `CellBackgroundColor` is null. A model that never sets a background colour therefore throws a null reference the moment the comparison runs. The fix is to add a null test at the front of each `isRedColorInfo` expression. With short-circuit evaluation, a missing colour then counts as "not red" and takes the ordinary tint path. That matches what an uncoloured tile should look like. I'm keeping the check inline rather than pulling it into a helper, because there are only two sites and both already sit close to the surrounding tint logic.

Separately, `(ListItemModel)tileModel` is a hard cast that throws for any other model type. I plan to change it to `as ListItemModel`. Code further down that dereferences `itemModel` probably needs a look, because it can now be null instead of throwing early. I should confirm which branches reach it with non-list models. Tests should cover a model with a null background colour rendering without an exception and without white tinting. They should also keep the red colour still producing the white tint, and check that a non-`ListItemModel` tile no longer fails at the cast.